The cross-promo test still points at config paths under the old app name "colors", but the app's objects now sit under "game". Make the test read the 1.0.0 release config and write the 1.0.1 one at the current "game" location, so it exercises real data again.

Today the CrossPromoTests case that moves the app from 1.0.0 to 1.0.1 reads "shell/std/colors/1.0.0/release/config.json" from _storage.Objects. It then writes a copy to "shell/std/colors/1.0.1/release/config.json" with an extra bundle entry for extra.unity3d added. The app is being renamed from "colors" to "game". The IAP test's paid-app page is also moving to com.bridetia.gamefull, so the old path is probably no longer where the storage fixtures put the config. Reading from it would fail, or would go against a stale tree.

The fix is to change the "colors" segment to "game" in both the source and the target path. The target has to move too, because the compatibleVersion setting of "1.0.1" is presumably resolved under the same app segment. I should still check that the fixture actually lays out "shell/std/game/1.0.0". The test should keep pinning down that mainmenu.unity3d stays cached across the version move and that the new bundle gets picked up.